The shapefile reading and writing code is full of bare numbers. Shape types appear as 0, 1, 3, 5 and 8, the header file code appears as 9994, and a few comments such as "POLYLINE" are the only hint at what they mean. The read and write paths repeat the same numbers separately, which makes mistakes easy to miss. Some local names are also misleading: a data adapter is called `myCommand`, and the byte readers use `num`. I want this code to read clearly. The files it produces and the behaviour must stay exactly the same.

The record writer switches on `record.ShapeType` with cases 0, 1, 3, 5 and 8. It writes nothing for 0, a point for 1, a polygon layout for both 3 and 5, and a multipoint for 8. The record reader mirrors this switch with the same literals. The polyline record builder sets `ShapeType = 3`. The header builder sets `FileCode = 9994`, `Version = 1000` and `ShapeType = 3`. The point loader keeps a record only when its type equals 1. A reader has to know the shapefile spec to follow any of this, and the trailing "// POLYLINE" and "// POLYGON" comments are the only guide.

The risk is less about today's behaviour than about drift. Reader and writer each hard-code the same numbers, so a typo in one would quietly break the other. I want every shape-type comparison to go through a named enumeration of shape types, and the file code to go through a named value. I still need to check whether the project already defines these and whether their values match the spec exactly: NullShape 0, Point 1, PolyLine 3, Polygon 5, Multipoint 8, and a file code of 9994.

I'll keep `record.ShapeType` and the header's `ShapeType` as `int` and cast the enum members with `(int)` at each use. Changing the field types to the enum would ripple into every consumer of these records and into the binary read and write calls like `WriteInt32_LE`, and that is more than a readability pass should touch. A cast enum member is a constant expression, so it is valid as a `case` label. The switches keep their structure, and the default branch for unknown types is unchanged. The inline POLYLINE and POLYGON tags become redundant. The comment explaining that polylines share the polygon layout still carries information, so it stays. `Version = 1000` has no named counterpart in this pass, so I'll leave it as it is.

The renames are local. In the dBase export, `myCommand` is an `OleDbDataAdapter`. It runs the CREATE TABLE statement through `Fill`, is reassigned for each insert, and is disposed when a stop is requested. I'll call it `adapter` at every one of those sites so none is left pointing at the old name. In the three byte-reading helpers, `num` holds the result of `ReadByte`. I'll call it `nextByte`. The -1 check that throws `EndOfStreamException` has to stay exactly as it is, because the record loop relies on that exception to end.

Nothing outside these spots should need to change. Before finishing I'll search the file for any leftover literal 9994, or shape-type literals in comparisons, that the edits don't reach. A missed one would leave exactly the kind of inconsistency this work is meant to remove.

For tests, I'd write a polyline set and compare the output bytes with what the current code produces. The header should still carry file code 9994, version 1000 and shape type 3, and each record type word should be 3. Reading that file back should give the same geometry. A file with mixed record types should still load only point records into the laser points. A truncated stream should still raise `EndOfStreamException` from each byte reader. Interrupting the dBase export partway should still close the connection, dispose the adapter and signal that it stopped.